Many of the event classes in the business layer (weighings, lot changes, sanitary events, births, weanings, RP changes and others) have a check for whether an event is the latest one for its animal. The check asks twice whether the later record it found is the event itself. That makes the logic harder to read than it needs to be and easy to get wrong when the pattern is copied again. I want every one of these checks to read as a single condition: a later record for the same animal makes the result false. Behaviour should stay exactly as it is today.

Each of these methods looks for a "sibling" record of the same kind and the same animal with a later date. In the branches I can see, the lookup is a `FirstOrDefault` on the relevant set, for example `db.Pesadas`, `db.CambiosLote` or `db.Partos`. It filters on `AnimalId == bovino.AnimalId`, `Fecha > fecha` and the record's own key not equal to `Id`. The result goes into `hayFechaHermana`. After that the code checks for null and then, nested inside, checks again that the found record's key differs from `Id` before setting `resultado = false`.

The inner check can never fail when the value comes from those queries. The query has already excluded the record whose key equals `Id`, so whatever it returns has a different key. The nested `if` adds nothing except noise. It also suggests, wrongly, that the query might return the event itself. It repeats across more than a dozen entity types (Pesada, CambioLote, CambioEstablecimiento, AccionASeguir, EventoSanitario, AccionRechazo, Profilaxis, Desparacitado, Suplemento, Castracion, Servicio, Aborto, Tacto, Parto, Podal, Ubre, Destete, CambioRP), so I want to flatten it everywhere at once. Otherwise the next copy keeps the habit going.

The main risk is that `hayFechaHermana` is assigned in more than one place. The query I can see sits inside a branch, and each method probably has another branch earlier, perhaps for a new record, that does its own lookup. If that other lookup does not exclude `Id`, the nested check would still matter there. Before I flatten anything I need to confirm, method by method, that every assignment to `hayFechaHermana` either filters out `Id` or cannot match it. A new, unsaved record whose `Id` no stored row shares would be one such case. The CambioRP method near the end sets `hayFechaHermana` inside further nested blocks, not in one plain query, so it gets a separate look. I will only drop its inner check once I have confirmed each of those lookups excludes `CambioRPId == Id`.

I could push this further and pull the shared logic into one generic helper that takes the set and a key selector. The code clearly invites it. But that means touching every entity's key property and expression shape, and the goal here is only to remove a dead condition with no change in behaviour. Keeping the edit to the `if` lines keeps it easy to review and means the queries themselves are unchanged. A shared helper can come later as its own step.

Beyond the checks themselves I expect nothing to need updating. The method signatures, the return value and the queries stay as they are. Callers see the same `resultado` for every input, provided the assignment review above holds. I will still scan for any other place in the project that copied this nested pattern, because leaving one inconsistent copy would undo the point of the cleanup.

Tests should pin down three cases for a few representative types, say Pesada, Parto and CambioRP. First, another record for the same animal with a later date makes the check return false. Second, with no later records the check returns true. Third, when editing an existing event whose own stored date is later than the new `fecha`, the check still returns true, because the record itself must never count as its own later sibling. That third case guards the exclusion of `Id`, which the nested check used to repeat. For CambioRP I would also cover each of its inner branches.